The CSV data templates window and its template and import dialogs are still typed against the IAlertSource interface for their owner, even though the surrounding views now pass a UserSession around. They should take the UserSession directly, so this window lines up with the other dialogs, such as the object tree window, and callers need no adapting or casting to open it.

Today CsvDataTemplatesWindow takes an IAlertSource in its constructor. It hands one on through OpenTemplateWindow and OpenImportWindow, which store it in the Owner field of TemplateClosure or ImportClosure. The closure's factory method later builds the child window when WindowService.ShowDialogSafely asks for it. The rest of the views, ObjectTreeWindow for one, are moving their owner parameters from IAlertSource to UserSession, so this window is now the odd one out. I want the whole chain to carry the same type: the constructor, both Open methods and both closure Owner fields. A single mismatched field would break the handoff, because the closure's value goes straight into the child window's constructor.

I could keep IAlertSource here and cast at the boundary, but that hides the dependency and would fail at runtime instead of at compile time. Changing only the signatures keeps the behaviour the same. The closures' factory methods, the ShowDialogSafely call and the loading of the XAML before the presenter are all untouched. Other code still needs a look. The presenter probably receives the source, and the callers of these Open methods, the template and import dialog constructors and any place that builds this window must all agree on UserSession. A build is the main check. A simple test could open each dialog through its closure and confirm the owner session arrives unchanged.